The lookup and match formula code reaches its shared evaluation helpers through a class whose name suggests it only implements the IS-type worksheet functions. Those helpers are used far beyond that: argument conversion, range and array resolution, array broadcasting, value normalisation, wildcard detection and comparison. That misleads anyone reading or maintaining the lookup functions. Every caller across the formula engine should reference the helpers through one consistently named owner, with results unchanged: same return values, same error codes, same per-element array behaviour and same date handling.

In this file, the MATCH-style entry point, its range scanner UsingNamespace, its in-memory array scanner VarWrapsVar, the small ResumeAll check and the start of the following function all call static helpers on IsTypeFunction. The calls are SpecTestSub to turn an argument into an integer match type, IsBaseProperty to spot array arguments, SetFontFamily to resolve a range or array argument with the 255 "no error" sentinel, SetName, ReadConstant and GetFamily to broadcast lookup values against match types, EnumDiff to pick elements, ReadFile to normalise values using Dates1904, AppendType to detect wildcard patterns, GetResource to compare, BuildPath to confirm a sorted hit, SendRunnerPage to order range coordinates, and SetFullName to wrap the result array.

The issue is where these calls point, not what they do. Nothing here relates to IS functions. I plan to address these helpers through TParsedToken, and sibling lookup files such as the other MATCH variant, the XLOOKUP-style argument parsing and another array-broadcasting function are being switched the same way. Leaving this file on IsTypeFunction would leave the engine split between two owners for the same helpers. It would probably also stop compiling if those members no longer live on IsTypeFunction, which I still need to confirm project-wide.

I could keep IsTypeFunction as a thin forwarding layer so callers would not need to change. That would keep the misleading name in use and add an indirection to hot paths like the per-cell loop in UsingNamespace and the LastOfRun local function. A straight retarget of each call is simpler and keeps the call sites readable. I will change only the qualifier and leave every argument, its order, the out parameters and the surrounding control flow alone. The goal is behaviour that is identical down to which error a given input produces.

I want to stay exact on a few details. The early return on a failed match-type conversion uses the error from SpecTestSub. ReadConstant failing returns ErrNA for the whole call, not per element. Errors from EnumDiff or SpecTestSub fill only that element's result. UsingNamespace returns ErrNA when allowRange is false and the range spans more than one row and column, and returns ErrRef when first - 1 exceeds last. Cache writes through workbook.Identifier happen only for pos > lastCached. Empty cells are skipped, both in the scan and in LastOfRun. In the function at the bottom, when more than two arguments are given, the result argument is resolved first, and a lookup range whose two ends are on different sheets gives ErrValue. None of this logic moves.

Beyond the files already being switched, I need to search the whole project for any remaining IsTypeFunction references to these members. The broadcasting helpers appear under different names in different callers (GetFamily here, LogOnAsync and AuthCodePrompt elsewhere), so I should check each one against its new owner rather than assume the names match. Reflection or string-based lookups of the old type name, if any, would need a look too.

Tests should show that results do not change. They should cover exact, ascending and descending MATCH over vertical and horizontal ranges and over array constants, and wildcard patterns with match type 0. They should cover array lookup values combined with array match types, including shapes that cannot broadcast and so return ErrNA, plus a single bad element that errors alone. They should cover 1904-date workbooks, runs of equal values in sorted mode, a two-dimensional range returning ErrNA, and a cross-sheet lookup range returning ErrValue.